Several forms load their pictures with a file name whose letter case differs from the file on disk. Student photos and ID scans are saved with an upper-case ".JPG" but read back as ".jpg". The status icons and placeholders are spelled differently from place to place: "NoID.png" versus "NoID.PNG", and "OK.PNG" versus "ok.png". On a case-sensitive file system these loads fail and the form errors out instead of showing the photo, scan, placeholder or tick/cross icon. Every image load should find its file whatever case the code uses, so the program works the same there as on a normal Windows install.

In the main form, each place that shows a student photo or ID scan builds a path from PubPhotoPath or PubScanPath plus the trimmed ID number and passes it to Image.FromFile. The existence checks and the copy step use ".JPG", but the loads use ".jpg". The placeholder loads point at PubAppPath & "\image\..." with mixed spellings: "nophoto.png", "NoID.png", and in the refresh routine "NoID.PNG". A comment in the add-photo routine already admits this only works because Windows file names are case-insensitive. ChangePWD and CreatUser have the same problem with the OK/ERR icons, spelled "OK.PNG" in one and "ok.png" in the other.

So the failure comes from the file system, not the logic. Where names are compared case-sensitively, FromFile asks for a name that does not exist in that exact spelling and throws. The existence checks pass because they happen to use the same case as the copy, and then the load on the next line fails.

One fix would be to go through every literal and make it match the disk. That is fragile. The same icon is spelled two ways in two forms, and the photo and scan folders come from configuration, so their case isn't under my control. Any later edit can bring a mismatch back. Instead I'll add one helper, RealPath, probably next to the other shared Pub values, and wrap every Image.FromFile argument in it. It walks the path, and for each segment that has no exact match it looks for a case-insensitive match in the parent directory and uses that spelling. On Windows it returns the path effectively unchanged, so behaviour there doesn't move.

Edge cases. If nothing matches, even ignoring case, RealPath should return the input as given so FromFile still raises its usual not-found error and nothing is silently masked. An exact match should win over a case-insensitive one, in case two files differ only by case. It must accept the drive-rooted paths built from PubAppPath. It must not cache results, because the photo routines delete and re-copy files between calls. The helper only changes which file is opened. The Dispose-before-reload order in the delete and refresh routines stays as it is.

Other places need a look as well. In PrintAthReg the scan folder is spelled "\picture\scan\" for both the existence check and the Excel insert. I'll correct it to "\Picture\Scan\" directly, since Excel opens those paths itself and doesn't go through Image.FromFile. The noId.png inserts there and the DeleteFile and FileExists calls in the main form still take raw paths, and they still need checking against the real names. I'll go through the remaining forms for any other Image.FromFile call and wrap each one the same way.

A test should use a case-sensitive directory holding "NoID.png" and "ID123.JPG". Asking for "NoID.PNG" or "ID123.jpg" should return the on-disk spelling. An exact-case request should come back unchanged. A name with no match in any case should come back as given, so the load still fails as before. A directory segment in the wrong case, such as "picture", should resolve too.